The .c/.h watching and dropping misbehave in two ways. If a .c/.h pair is dropped before any picture is loaded, it is reported as a read error, even though the path, settings and text have already been taken in, and writing into files is probably never switched on. If another program changes a watched header and still holds it locked when the converter reacts, the read fails on the watcher's thread and nothing handles the error; under Mono it surfaces later as an unobserved task exception. A header should be usable before a picture, and a locked file should never crash the converter.

Today every Changed handler for the watched files, both image and font, .c and .h, opens a StreamReader on e.FullPath and calls ReadToEnd with no guard. The watcher can fire while the outside writer still holds the file, so the open throws on the watcher's thread. Under Mono that handler runs as a task, and the exception only shows up once the task is collected. Separately, after a header is read on a drop or from the open dialog, the code calls showHeaderNameMatch(Convert.ToInt16(infoTab.SelectedTab.Tag)). With no picture loaded there is no selected tab, so this throws, and the surrounding catch reports a read error after the path, settings and text are already updated. It probably also skips the later imageHfile/imageCfile check that turns on checkWriteInFiles.

The fix for the watcher is to put the read behind one helper, ReadWatchedFile, that returns null when the file can't be read. Each handler then just returns, leaving the views as they are. I prefer this to a try/catch around each handler body because the same read is repeated in five places, and a single helper keeps the behaviour identical across them. For the name match, I guard the call on infoTab.SelectedTab != null instead of catching, since a header arriving before a picture is a normal order of events and not an error. While I'm in the open-dialog path, the old imageHwatch should be disposed before a new watcher replaces it, so the discarded one stops raising events. I also want to correct the doc comment on the string-header branch so it describes what really happens.

There are two edge cases. The first is a writer that holds the file across several Changed events. Returning null each time is fine, because a later event after release will refresh the view. The second is the warning MessageBox, which still appears before the read. That behaviour is left as it is.

I'll add two tests under a "Watched files" region, each of which drops paths through a DragEventArgs built from a FileDrop DataObject. The first drops an empty out.c/out.h pair on ImageTextDragPanel_DragDrop with no picture loaded and asserts checkWriteInFiles is checked. The second drops font.h on FontTextDragPanel_DragDrop and then holds it with FileShare.None while appending a byte. It pumps messages for a while and then forces collection. It asserts that TaskScheduler.UnobservedTaskException saw nothing, and it collects once before subscribing so that leftovers from earlier tests don't count. It probably relies on the harness answering the warning box.